The CompareTo overrides in GppFont, GppLineStyle and GppColor each copy `this` into a throwaway local (T, this1, me) before comparing fields. That makes the code harder to read. Clean them up so they read the current instance directly, with comparison results unchanged.

GppFont.CompareTo casts the argument to GppFont as F, but it also puts `this` into a local named T and reads every field through it. It orders first by font family name, then by SizeInPoints, then by Style, returning at the first non-zero result. Aliasing `this` adds nothing, and the pair T/F hides which side is the current object. GppLineStyle does the same with this1 (even casting `this` to its own type). GppColor does it with me plus an extra local for the result. I drop the aliases and read the fields straight off the current instance. I keep F, other and fct as the cast argument.

This is only a readability change. The comparison order and early returns must stay exactly as they are. A null argument, or one of the wrong type, still throws just as before, since I leave the `as` casts alone. A test should pin the ordering: for fonts, family, then size, then style. For line styles, dash lengths only count when the style is not Solid.